The engaged-edge height from the tool tip that the milling force brief reports can come out wrong, because the motion direction of the profile point between the previous and current tool poses is not computed correctly. It should be the real displacement of that point between the two poses. Other code in the assembly also needs to run the existing milling force computation with a physics pack.

In SetEngagedEdgeHeightFromToolTip_mm, the direction is the point (0, 0, profileRz_mm) multiplied by the matrix difference transforms.cur minus transforms.pre. Subtracting two homogeneous mat4d_t transforms does not give a valid transform. Its bottom row becomes zero, so if vec3d_t * mat4d_t uses w = 1 and then divides by w, as it probably does, the result is undefined or meaningless. The correct displacement transforms the point by each pose and subtracts the two results. I keep the point and both transforms as they are and only move the subtraction so it happens after the transforms. A test should use two poses that differ by a pure translation, and one that differs by rotation plus translation. The direction must equal the moved point's displacement and contain no NaN. The early return when brief is null stays as it is.

Separately, newer code in the assembly needs to reach GetMillingFoce with an optional MillingToolPhysicsPack. The meaning of that new code's short name is unclear. I add an internal static forwarder with the same parameter list, so callers use the existing method without changing its signature or visibility. It only passes its arguments through, so there is no new behavior to test beyond GetMillingFoce itself.